The two password helpers in AnsurUserInfo each look up the Windows-1252 code page through CodePagesEncodingProvider twice per call, so the magic number 1252 appears four times. That is repeated work and leaves room for one spot to drift to a different code page than the others. Both helpers should share one definition of the code page used for the varchar password columns, while producing exactly the same strings as they do today.

Right now the encrypting helper turns the password into bytes with CodePagesEncodingProvider.Instance.GetEncoding(1252), adds 4 to each byte, and turns the result back into a string with a second GetEncoding(1252) call. The decrypting helper does the same but subtracts 4. Both skip empty or null input through string.IsNullOrEmpty. Nothing is broken, but the provider lookup runs on every call and the code page number is repeated four times. The pairing only round-trips if all four spots agree, because the values have to match what sits in the varchar columns. I'll resolve the encoding once into a private static readonly field on the class, with a comment saying it is the code page of those columns, and have both helpers use that field.

I'm keeping the lookup through the provider instance instead of switching to Encoding.GetEncoding. That would depend on the provider having been registered somewhere, and I'd rather not change how the encoding is obtained. Since the field is static, a failed lookup would now surface when the type initializes rather than on the first password call. Byte arithmetic, wrapping behaviour, and the empty-input short-circuit all stay as they are. A test should encrypt, then decrypt, a few passwords, including characters outside ASCII that exist in 1252, and check that the decrypted string equals the original. It should also pin a known encrypted value so existing stored data still matches.